TextBlock no longer fits the UI framework the rest of the game now uses. It still relies on the old sprite-batch drawing, a shared main font, old focus and child-control names, and old key names, so it does not line up with the rendering context and themes. It also behaves badly. Text set directly is wiped on every Update unless a content delegate is bound. Action-button icons are drawn at the origin instead of beside the text. Every block shows pencil icons by default. The background is painted over the text with block characters. I want TextBlock to draw through the current rendering context and theme. Directly set text should persist, icons should appear only when assigned and sit at the correct edge, and the background and outline should draw as proper rectangles.

Today the control draws everything through context.SpriteBatch with context.MainFont. It toggles DisableClippingCaching and the font's own ClippingRectangleEnabled, and it reads HasFocus, Controls, Bounds.Unset, Container.ContentBounds and context.ActivePointerLocation. The ActionButton's Draw calls SpriteBatch.DrawString at new Point(), and MeasureActionButton has an empty body, so any icon lands in the corner. The constructor also creates a Pencil button on both sides, so every block shows them. Update assigns string.Empty whenever contentDelegate is null, which silently discards anything a caller sets on Text.

The root cause is that the framework moved to a RenderingContext with DrawString, MeasureString, DrawRectangle and a translation stack. Fonts are now integer handles obtained from UIUtils.GetFontForCurrentDpi, and glyphs live under Theme.Glyphs. I am splitting TextBlock into a partial class. The layout state, LocalBounds at the origin, MeasureFont, LineSpacing and WordWrap go in a companion file, so this file keeps only behaviour. Line spacing has no font property any more, so I take it from the measured height of an empty string.

For drawing, I render the children first and then push a translation to Bounds.X and Bounds.Y, so text is laid out from the control's own top-left corner. I pop only after the action buttons, which keeps the push and pop balanced within Render. I fill the background with DrawRectangle over LocalBounds before the text rather than stamping a "█" string over it afterwards. The outline becomes a one-pixel rectangle in outlineColor. With that change the separate forceEditableAlignment branches for the outline no longer matter.

I considered patching the old calls one by one but decided against it. Instead, the text draws go through a DrawString helper that keeps the existing alignment and padding signature, so the many call sites only swap their receiver. Clipping becomes a field, clippingRectangleEnabled, since fonts are handles and cannot carry it.

For action buttons, MeasureActionButton now picks the theme's glyph font at the normal text size, measures the glyph, stores Width, and places it inside the padding at the left or right end, centred vertically. The constructor stops creating default buttons, and Render uses ?. so that a missing button is skipped. Bounds.Unset becomes Rectangle.Empty and ContentBounds becomes Container.Bounds. The pointer position now comes from Mouse.GetState, and foreground defaults to White. The Key alias to XNA Keys goes away. Key.Comma, Foward and Period become OemComma, OemQuestion and OemPeriod in both the key list and the cursor-advance check. Key probably still resolves through another using, and that needs a check. One open question is the multi-line overflow test, which compares localBounds.Y against BoundsInScreenSpace now that drawing is translated. That comparison needs a look to confirm both sides use the same coordinate space.

Tests should cover several things. Text assigned without a delegate must survive Update, while a bound delegate still overrides it. A block with no action buttons must render without error. A right-side icon must sit at Right minus padding minus its width, and be centred vertically. The focus paths must work through IsFocused. The Oem keys must advance the cursor. Finally, the translation stack must be balanced after Render.